The equipment window layout, and several other UI layouts, borrow constants that belong to unrelated systems because their numbers happen to match, such as a minimap width, a key-row shift or a count-field height. Retuning any of those would silently resize or shift the equipment window. Each layout should own its own numbers, with no visible change on screen today.

The equipment layout sizes the frame with `Resize(f, MnWidth, 486, MwKeyRowShift)`. It gives the title the same `MnWidth` and places each weapon equip mark with `CountFieldDrop` as its width. None of these names has anything to do with the equipment window. They only happen to carry the right values, probably 470, 12 and 22, and I check each one before inlining it. The same borrowing runs through the smith, death-box, mail-alarm, hit-test and viewer code. There, `PickUpRange`, `ChairReach`, `RequestorShift` and `TalkRange` stand in for pixel offsets and sizes. Changing a gameplay range would move UI.

I write the values in place rather than adding another set of shared layout constants. Most of these numbers are used once, and a new shared pool would just invite the same coincidental reuse later. The equip cells are the one place where a real shared meaning exists. The hard-coded 46×46 cell is the grid's own cell size, so it should come from the cell width and height constants next to `CellStepX`/`CellStepY`. The 44×44 ghost inset stays as it is. Other partial files of `PlayMode` need the same sweep. Once every use is gone, the borrowed constants still need a look to see whether anything else depends on them. A test, or a screenshot comparison, should pin down that the equipment frame, its title and the equip marks keep the same size and position as before.